When a multi-size item is expanded from the size grid into the inventory grid, each extra size row overwrites whatever inventory rows already sit below the current row. Those entries are lost. Each extra size should get its own new row, and existing rows below should stay intact.

At present, the loop over dgvSize starts at row 1 and stops at the first size row with an empty cell. On each pass it writes into dgvInventory.Rows[curRow + i]. First it copies every column from the row above, then it sets Price from CRate. Size row 0 goes into the current row itself. Nothing creates a target row first, so the loop only reuses rows that already exist beneath curRow, and any item lines there are overwritten. The comment even says so.

The fix is to insert one blank row at curRow + i before the copy. Rows that were already there then shift down. Copying from curRow - 1 + i still reads the row filled on the previous pass, so the carry-down logic stays the same. The same overwrite appears in the sibling transaction forms, so they get the same insert. A test should expand a multi-size item above existing lines and check that those lines survive, shifted down by the number of extra sizes, with their values unchanged.